The database writer has its own copies of two small rules that the database reader already has: how a person's full name is built from voornaam, tussenvoegsels and achternaam, and how a stored timestamp string is parsed back into a moment. The writer uses these when it looks up existing persons and detects uurhoeken that are already present. Because the copies are separate, the writer and reader can drift apart and disagree on names or moments. I want one shared definition of both rules, so the writer's matching always agrees with what the reader produces.

Right now `DatabaseSchrijver` has a private `VolledigeNaam` that joins voornaam, tussenvoegsels and achternaam with single spaces and skips parts that are null or whitespace. Its body is identical to the private `VolledigeNaam` in `DatabaseLezer`. The writer uses it in three places: finding an existing person by name and comparing with `BronNaam.Vergelijker`, building the list of `BestaandePersoonRegel`, and filling `_aanwezig` with keys from `PersoonSleutel(naam, moment)`. In two places the writer also parses stored timestamps inline with `DateTimeOffset.TryParse`, using `CultureInfo.InvariantCulture` and `DateTimeStyles.AssumeUniversal`. The reader does the same job in its own private `ProbeerMoment`.

The risk is drift. Duplicate detection only works if the writer composes names and reads moments the same way the reader does. A change to one copy and not the other would quietly break the `_aanwezig` cache or the check that `moment == uurhoek.Kaart.MomentUtc`, and that would produce duplicate rows or wrongly skipped uurhoeken. I will make the reader's two helpers `internal` and call them from the writer. I considered the other direction, moving both helpers into a new shared static class. That is cleaner in theory but touches more code for no real gain now, and the reader is already the natural owner of "how stored data is interpreted".

For the name, swapping in the reader's version changes nothing, because the bodies match exactly. For the moment I need to look more closely. `ProbeerMoment` also uses the invariant culture, but I still need to check which `DateTimeStyles` it passes. If it differs from `AssumeUniversal`, for example by adding adjustment to universal, the parsed offset could change. That matters for the `==` comparison with `MomentUtc` and for whatever `PersoonSleutel` does with the moment. `DateTimeOffset` equality compares the instant, so the offset alone probably has no effect on the comparison, but I want to confirm that against how `PersoonSleutel` formats the key. Strings that fail to parse keep their current behaviour: the row is skipped with `continue`, or it simply doesn't match.

Once the calls are switched, the writer's private `VolledigeNaam` should be deleted. `CultureInfo` is still needed for `Moment`. Tests should cover three things. A name with null or whitespace-only tussenvoegsels must yield the same full name through the lookup path as through the reader. A timestamp stored without an offset must be treated as UTC and match `MomentUtc`, so the uurhoek is reported as already present. An unparseable stored moment must be ignored and must not throw.